The minigame tests have two ways to "click". One fires pointer events straight at a target object, skipping everything between the player and the handler. The other acts as a player would. The event-firing one has the short, obvious name, so it is the one a new test is likely to reach for. Such a test can pass even when a real player could not press that control. I want one set of input helpers that always behaves like real player input, under the plain names, so every test exercises the game the way it is played.

Today GameTest defines Pointer, which builds a PointerEventData on EventSystem.current with a position and a pointerPress target. On top of it sit Click for a GameObject or a Component, Down and Up taking a target and an optional position, and a drag helper whose summary reads "Begin drag, drag to, end drag, as the event system sends them". All of these call ExecuteEvents.Execute directly on the object they are given. Beside them, the minigame tests use PlayerClick, PlayerDown, PlayerUp and PlayerDrag. I believe these live in MgTest and probably go through the engine's pointer, the same one PointAt moves through Engine.PointerPosition, so the event system decides what is actually under the pointer.

That difference is the problem. A direct Execute reaches its handler even when the object is covered by another graphic, sits off screen, has a disabled collider, or the LockController is holding input. Those are exactly the cases a minigame test should catch. Many tests also check Unlocked() before each press and assert things like a collider being enabled "only the free direction is offered", and that kind of check only means something if the press itself obeys the same rules. With the short names meaning the shortcut, writing a misleading test is easier than writing a faithful one.

I could keep both sets and rename the direct ones to something that sounds dangerous. But nothing in the minigame tests needs to bypass input, and keeping the shortcut leaves the trap in place. I also considered leaving the Player prefix, but once only the player path exists the prefix is noise. So I am removing Pointer and the direct Click, Down, Up and drag helpers from GameTest, along with the now unused UnityEngine.EventSystems import. The player helpers will take over the plain names Click, Down, Up and Drag.

The call sites change mechanically. This file (including the inline Move helper), the other Mg01to44Tests part (including DropOn), and MgLooseTests (including its local Right and Swap helpers) all swap PlayerClick for Click, and likewise for Down, Up and Drag. Up takes no target, because a real release happens wherever the pointer is. That matters in the held-mirror and bar tests, which press, move with PointAt, wait, and then release, and in the attack test, which presses, waits, and then releases. Anything that called the old Up with a target will no longer compile, which is what I want. I still need to check whether any other test called the old Click with a GameObject. If the player Click only takes a Component, those calls need attention rather than a silent fall-through.

I also need to check other test files that derive from GameTest and may have used the direct helpers or Pointer. Each of those needs a real pointer path, and sometimes a PointAt first, because a click that lands through the event system may now hit something different or be blocked. If one of them starts failing, that shows it was passing only through the shortcut.

Nothing about the assertions changes. Each test still ends with AssertWon and NoErrors, and the mid-test checks stay, such as the arrow's 270-degree angle, the saved state after restarts, and the gear's final position. What the suite should pin down after this is that every win is reached through input a player could give. The passing runs then become evidence that the controls are reachable, not just that the handlers work.